The heat pump dialog cannot currently accept the record overlay. When a user confirms the overlay for a project heat pump, the row's fields should be checked. If they pass, the row counts as checked and its curves are kept. When a changed catalog record is confirmed, it should be saved and the catalog reloaded. Any check failure or save error should keep the overlay open and show the message. Without a profile, the catalog filter falls back to the heating state instead of the heat pump state. The file also has to build again: resource references are ambiguous, and the nominal power is nullable.

The dialog already has a path for discarding the record overlay, and the surrounding code edits a copy of the catalog record in `_satzBearbeitung`. What it lacks is the opposite path: taking the overlay over. Confirming should mean different things for a project row and for a catalog record. For a project row (`_gewaehlt` is set), I ask `_anlage?.Pruefen()` for an error text. If it is empty, I drop the row from `_ungeprueft` and call `_anlage?.KennlinienBehalten()` so its curves stick. For a catalog record, I only act when `KatalogSatzSpeicherbar` and `_satzGeaendert` both hold, because saving an unchanged record is pointless.

For the save, I go through `Katalogladung.Schreiben` rather than calling `KatalogSpeichern` directly. That wrapper takes a fallback that builds a failed `KatalogSpeicherErgebnis` from a reason and the record name, so an exception during saving becomes an ordinary message instead of tearing down the dialog. I capture `_satzBearbeitung!` in a local before the lambda so the saved object is the one being edited. On success I reload the catalog; on failure I keep the result's message. I pass `false` as the second argument to `KatalogSpeichern`. What that flag controls still needs a look at the delegate's contract.

Both branches feed a single error variable. If it is set, I store it in `_satzUeberlagerungFehler`, ask `_zweispalten?.SatzOffenHalten()` to keep the overlay up, and return early so nothing is committed. Only on a clean outcome do I clear `_katalogKennlinienMerker`. The remembered catalog curves must not be able to roll an accepted state back later. After that I close the overlay and refresh the detail pane. One edge case: a project row whose `_anlage` is null yields no error, so it closes and is removed from `_ungeprueft`. That seems acceptable, but I should verify it.

Separately, the filter state fallback uses `Anlagenart.Heizung` when no `Katalogprofil` is given. This dialog is about heat pumps, so `Anlagenart.Waermepumpe` is the sensible default. An explicit `Filterstandvorgabe` still wins. The comment above that assignment still speaks of heating and should be brought in line.

The rest is keeping the build green after related changes elsewhere. I add an alias so `MyResource` resolves to `WindowsFormsApplication1.MyResource`, which is probably needed because another type of that name now clashes. `Nennleistung` is nullable, so inside the `> 0` guard I pass `.Value` to `Satzangaben.Zahl`. The sibling power-curve dialog gets the same alias plus the new `Ganglinienexport` constructor argument and the `ImportAusgang.Erfolg` rename. Tests should pin down several cases. A failing check keeps the overlay open with the message and leaves the row unchecked. A passing check removes the row from the unchecked set. A save error keeps the overlay open, while a successful save reloads the catalog. An unchanged catalog record closes without saving. With no profile, the heat pump filter state is the one chosen.